Small cleanup in the menu controller's Update method. The check for an open Exit or Options window goes through a throwaway local bool instead of testing the flag directly, and the Store button lookup assigns guitx to itself twice. Behaviour should stay identical; the code should read plainly.

Right now Update declares a local `tama` set to true and uses it only to compare `yleis.ikkuna == tama`. That is just a verbose way of asking whether `yleis.ikkuna` is true, so I test the flag directly and drop the local. Since `ikkuna` is toggled with `!`, it is probably a bool, and if so comparing it to true and testing it directly mean the same thing. The Escape handling inside that branch stays as it is: it resets `selected` and flips the flag.

In the "Store" branch the line `guitx = guitx = (GUITexture)...` assigns the same value twice, which is harmless but reads like a typo. A single assignment of the `GetComponentInChildren` result does the same, and the null check and HitTest after it are untouched. No other code depends on these details, so a regression check only needs to confirm that Escape still closes an open window and that the Store button still responds to clicks.